Tests that tap rewards assume a fixed number of Notice popups in a fixed order. The friend-invite test dismisses two Notices after all three rewards, which is brittle. When a reward raises more or fewer Notices, the test should still pass, so dismissal needs to follow what actually appears.

Right now the friend-invite test taps the reward buttons for indices 0 through 2 in a row. It checks "3/3" in the popup labels and only then taps Notice.OnClickedOk exactly twice. That hard-codes how many Notices the rewards produce and assumes they stack up unattended. Other changes probably alter when Notices appear. Examples are the ad reward in the services test and Alice asking for a heart. So a fixed count will drift or leave a Notice covering the next tap.

I would rather drain Notices right after each reward tap than keep adjusting the count. While Session.FindActive("Notice") returns anything, I tap Notice.OnClickedOk. This also covers zero Notices, and that loop pattern matches the change to the ad loop. The test should still pin the "3/3" label, the later tap on reward 0 and the final coin total of coin + 100 + 300.